Bindings to TuCheckInLogList and OutTime on this user model do not update when those properties are set in code. The setters announce the change under names that don't match the properties. Views showing the check-in log list or the checkout time go stale until something else forces a refresh. Each setter should notify under its own property's name.

The setter of TuCheckInLogList stores the new list and then raises PropertyChanged with "TUCheckInLogList". WPF compares the property name in PropertyChangedEventArgs exactly, case included, so a binding on TuCheckInLogList ignores that event. The OutTime setter raises "Out_time", which isn't the property's name at all. Either way, replacing the value leaves any bound control showing the old data. The fix is to pass the exact property names. I keep the string literals, since every neighbouring setter and the other model classes use literals too. Switching to nameof or CallerMemberName across the base class would be a larger change than this needs.

I should check whether anything subscribes to PropertyChanged and matches on the old spellings, such as view-model handlers or code-behind. Those would stop firing once the names change. A test should set each property on an instance, record the PropertyChanged events, and assert that the raised name equals "TuCheckInLogList" and "OutTime" exactly.